When the commander action dialog opens in any mode other than click-to-call-fax, the contact finder offers only work numbers. Mobile, home and other phone numbers a contact has cannot be chosen there. Users should be able to pick any callable number, while fax mode stays limited to fax numbers.

Right now the ActionDlg is built with a Filter chosen by a ternary. When a_mode.Flags equals CommanderActionDialogModeFlags.ClickToCallFax it gets PhoneNumberType.Fax, and every other mode gets PhoneNumberType.Work. That second branch is too narrow. A contact whose only usable number is a mobile or home number shows nothing to call. I'll switch the non-fax branch to a broader Callable category. The fax branch, Tag, Topmost and HideCallNumbers stay as they are, and I'll update the comment so it no longer says "work numbers."

Callable has to exist in CtrlContactFinderViewModel.PhoneNumberType, and the finder's filtering logic has to treat it as a set that covers work, mobile, home and similar types. That is probably a separate member, not a single type. I still need to check whether fax numbers count as callable. I lean toward leaving them out, since fax has its own mode. A test should open a non-fax mode on a contact with only a mobile number and confirm it is listed, and also confirm fax mode still shows only fax numbers.